In the TaxRTip console app, the tax-only branch (menu option 4) uses cryptic local names such as x, taxx, inputtaxx and result2. These do not say what they hold, so the branch is harder to read and maintain than it should be. Rename them to describe the item cost, the tax rate and the result. The program's behaviour and output must not change.

When input is 4, the branch reads a cost string into inputx and converts it to the double x. It reads a tax string into inputtaxx and converts it to taxx. It multiplies them into result2 and prints "$" + result2 + " USD" on a white background. The names x, taxx and result2 tell a reader nothing. They look like leftovers from copying another branch, perhaps with suffixes added to avoid clashes. Since C# scopes these locals to the if block, the suffixes are unnecessary.

I will rename them inputitemcost/itemcost, inputitemtax/itemtax and result. These names match the "Please Enter Cost" and "Please Enter Tax" prompts. The name result is fine as long as no other variable called result is declared in an enclosing scope of this block. I still need to check that, because a clash would not compile. The prompts, the comment and the Convert.ToDouble calls stay as they are. A test should pin down that cost 20 with tax 0.05 still prints "$1 USD", the example in the existing comment.